The boss-idle test, ABossStandingIdleAfterItsBirthTakesThePlayersShots, is slow and depends on things that have nothing to do with the boss. It waits for the first wave, clears it and waits for the screen to empty before it spawns the boss. The test should check only that an idle boss takes the player's shots, and it should set that up directly so it does not break when wave behaviour changes.

Right now the test seeds the random generator, waits up to 400 frames for at least three NPCs, clears the wave with ClearWave and waits up to 600 more frames for the NPC list to empty. Only then does it spawn NPC_300 300 units ahead of the player. None of that wave handling is what the test is about. It also puts every random draw made during the wave between the seed and the boss. That means the "fixed draw of misses" is probably not fixed once wave logic changes.

I'll wait only for level.IsRunningState(), with a 300-frame limit, and spawn the boss before any wave arrives. I'll set the seed after that wait, right before the spawn, so the draw depends only on the boss fight. With no wave, nothing else stands in the line of fire. I'll bring the spawn offset in to 150 so the boss sits well within the player's shots. The finger variable stays, because later code probably still uses it. The assertion afterwards should still show that the idle, just-born boss takes damage from the player's shots.